Building the camera script produces a stream of compiler warnings and some clutter that hides real problems. In the wall-speed text fields, a parse call is wrapped in an `if` with an empty body. The routine that makes rotated wall copies declares locals it never uses, and one of them is assigned on every axis branch. Please clean these up so the build is quieter and the code is easier to read. Nothing in the game should behave differently: the speed fields and the rotated copies must work exactly as they do now.

In both speed text fields, the code calls `float.TryParse(txtX, out float1)` inside an `if` whose body is empty, then compares `float1` to `currWSpeed`. The only point of the call is to fill `float1`. The `out` argument is written whether or not parsing succeeds, and is zero when it fails. So a plain call statement keeps exactly the same value flowing into the comparison, and it drops the empty-block noise. I'm not adding a check on the return value here, because that would change what happens on bad input. The later `TryParse` into `currWSpeed` still guards the actual update.

In the copy-making routine, `i` is set to `currWRtX`, `currWRtY` or `currWRtZ` in each axis branch. Nothing in the method reads it afterwards; I'll confirm that across the whole body before deleting it. The declarations of `w2` (a `Wall`) and `w3` (a `WallCurved`) are never used either. Removing them does not touch `add`, `div`, `end` or `step`, so the copy angles and timing stay the same. The same kind of tidy-up fits other files. `EmailLevel` has an unused `Hint h`. `multiClick = ++multiClick` becomes a plain increment. A temporary in `SetToBob` can go by assigning `bobPausePercent` directly.

A check should show that typing a valid number still updates the wall speed only when it differs from `currWSpeed`. Non-numeric text should still leave `float1` at zero. For an axis step such as 30, the rotated copies should still appear at the same angles and intervals. The build should no longer warn about these variables.